The data source setup in the form designer page names its WfFormData instance `dr` and the returned list `dt`. Those names suggest a DataRow and a DataTable, which misleads anyone reading the code. The names should describe the objects accurately. Behaviour must not change.

When INI_FORM_ID is in the query string, the page creates a WfFormData and calls GetDSByFORM_ID with the parsed id. It puts a blank WFFORMDS at index 0 of the result and binds that list to both Ds and DsDrop on DS_NAME. The local names `dr` and `dt` read like ADO.NET DataRow and DataTable. In fact `dr` is the data access object, and `dt` is a collection that supports Insert(0, item) with a WFFORMDS, so it is probably a List. I'll rename them to `wfdata` and `dslist`, which say what they hold.

This is a rename only. The query-string check, int.Parse (which still throws on a non-numeric id), the blank first entry and the two InitDropDownListGroup calls all stay the same. Both variables are local to this block, so no other code needs to change. No new test is needed. Any existing check that both dropdowns start with an empty DS_NAME entry should still pass.